The form-building method that MainForm4's constructor calls has a meaningless name, hpo(). The XML doc comment on the constructor refers to it by that name as well, so neither the code nor the docs say what the method does. It should carry the conventional WinForms designer name. That makes the setup step readable, matches the naming being applied to the other forms, and keeps the comment accurate.

In MainForm4, the constructor calls hpo() before anything else. hpo() creates button1, sourceComboBox and the other controls, and then the constructor's loop fills targetComboBox from lugares. The doc comment warns that sourceComboBox must already hold at least one item once that method has run, because setting SelectedIndex to 0 on an empty list throws ArgumentOutOfRangeException. The name hpo gives no hint of any of this. ReportForm, LanguageForm, ImageSettingsForm, MainForm and SignaturePadForm are getting the same treatment, each with its builder renamed to InitializeComponent.

I'm renaming the private method to InitializeComponent and updating both the constructor call and the doc comment. The rename has no effect on behaviour. The method is private, so the only caller should be the constructor, but I'll search the project to be sure nothing else refers to hpo. A test that builds MainForm4 with a non-empty array should still succeed, targetComboBox should hold the entries in array order, and duplicates should be kept.